When a hard_finger tutorial step's `meta.pos` matches no object in the panel, the tutorial crashes with a null reference while setting up the step. The step should still be set up even when its finger target cannot be found, rather than aborting.

Right now, for a hard_finger meta, the step calls FindTarget(panel, meta.pos) and immediately calls GetComponent<Button>() on the result. If FindTarget returns null, which probably happens when the path in meta.pos is misspelled or the panel's hierarchy has changed, that chained call throws. The throw happens inside the step-setup switch, so the tutorial breaks there. The comment says a hard finger's step ends on the player's tap on the pointed button, so `pointed` carries that meaning.

I'll keep the FindTarget result in a local and set `pointed` to null when it is missing. Otherwise `pointed` takes the Button as before. I avoid the ?. operator because on a Unity object it skips Unity's overloaded null check, so the explicit == null comparison is the right form. What a null `pointed` does later, for example whether the balloon then ends the step, still needs a look in the code that reads it. A test should run a hard_finger step whose pos matches nothing and check that it does not throw and leaves `pointed` null.